Each test class that drives the game keeps its own private way of catching logged failures. SettingsTests and ShopTests record only exceptions, CollectionTests also records errors, and each registers its listener at a different point. As a result, a test can pass while the game logs an error, depending on which class it is in. I want one consistent rule for every game test: any exception or error the game logs after it boots fails the test, and the failure message lists everything that was caught. This check should hold across restarts within a test.

Right now SettingsTests declares its own `errors` list. In `Start` it calls `Boot`, loads PlayScene, runs one frame, and only then subscribes to `Application.logMessageReceived`. Its lambda adds every message to `log`, which the share, feedback and OpenURL assertions need. It also adds to `errors`, but only when the type is `LogType.Exception`. Each test ends with `Assert.Empty(errors)`. ShopTests and FlightTests work the same way under the name `exceptions`. CollectionTests counts `LogType.Error` as well and has its own `NoErrors` that joins the messages into the assertion text. So the same game fault is caught or ignored depending on the class, and anything logged while the play scene first loads is never seen in SettingsTests at all.

The fix is to give `GameTest` one `errors` list and one `NoErrors` check, and to register the listener inside `Boot` itself. `Boot` starts with `Engine.Reset`, and the reset drops existing listeners. That means a subscription made once in the constructor would not survive, and any test that boots a second time would go blind. Registering at the end of every `Boot` handles restarts. The list lives on the instance and is never cleared, so it holds everything logged since the first boot. That matches the "restart" style checks in SettingsTests, which probably boot again mid-test and still want earlier failures to count. For this to work, `Boot` has to stop being static. Every caller is an instance method on a subclass, so that should be harmless, but I still need to check the classes I'm not editing for any static use.

The listener counts both `Exception` and `Error`, following CollectionTests rather than the narrower rule. That is the point of the change, but it is also the edge case to watch. Any test that currently passes while the game logs a plain error will start failing. If some expected error exists, it needs to be fixed or handled explicitly, not filtered out of the shared check. The message and stack trace are joined with a newline, and `NoErrors` reports them all through `string.Join`. A failure then shows every captured trace, not just a note that the collection was non-empty.

Callbacks such as network or ad responses may log from another thread. So the add in the listener and the read in `NoErrors` both take a lock on `errors`. Without it, a late append during the final assertion could throw or drop an entry.

In SettingsTests, the `log` subscription stays in `Start`, reduced to just adding the message, because `log` is still needed and has nothing to do with failure detection. The local `errors` field goes away so it doesn't shadow the inherited one, and every `Assert.Empty(errors)` becomes `NoErrors()`. The same cleanup applies to ShopTests and FlightTests. Their `Start` wrappers exist only to attach the listener, so those become plain `Boot()` calls and `NoExceptions` becomes `NoErrors`. CollectionTests drops its own list, listener and `NoErrors`. Any other `GameTest` subclasses need a look for the same pattern and for name clashes with the new protected members.

To confirm the change, I'd want a test that fails when the game logs a `LogType.Error` after boot, and one that fails on an exception logged after a second `Boot` in the same test, which shows the listener is re-attached. The failure text should contain the logged message and its stack. The existing suites should still pass, and any new failures among them point to real errors the game was logging unnoticed.